Analytics events tracked before the game backend finishes initialising never reach ThinkingAnalytics. They are cached, but the cache is never replayed once initialisation completes. Tracking the same event twice before then also throws. Early-session events such as startup and loading steps should be kept, including repeats, and sent in their original order once the backend is ready. Without this, the start of every session is missing from the analytics.

OnRqGameInitted identifies and logs in, sets the super properties and enables auto-tracking. It then calls AnalyticsVivoHandler.Instance.InitThinkingTrack, and only at the very end sets the static gate rqGameIniited to true. Its own comment admits that InitThinkingTrack sees the gate still false and returns before replaying anything, so the cached events are dropped for good. The fix is to open the gate before InitThinkingTrack and leave the rest of the order alone. I could instead make InitThinkingTrack ignore the gate, but other analytics calls rely on it, so moving the assignment is simpler.

The replayed events go out before the first and last game-start user properties are set. That looks acceptable, and it is the order the method already documents. In the other file, thinkingCache is a Dictionary keyed by event name, so a second Add of the same name throws and nothing records the order of the events. It needs to become an ordered list of name and properties pairs.

A test should track one event name twice, plus a second event, before OnRqGameInitted runs. It should check that nothing throws, and that all three events are sent exactly once, in their original order, after initialisation.